KeyValuePairEqualityComparer and ValueTupleEqualityComparer break the equality/hash contract when given a non-default comparer such as case-insensitive strings. Pairs or tuples that compare equal can get different hash codes, so hash sets and dictionaries built on them hold apparent duplicates. ValueTupleEqualityComparer also throws on null tuples instead of handling them.

Right now ValueTupleEqualityComparer.GetHashCode calls EqualsHelper.GetHashCodeTuple with a null comparer, so items are hashed by their default hashes, while Equals compares each item through underlyingComparer. With StringComparer.OrdinalIgnoreCase, ("a","b") and ("A","B") compare equal but probably hash differently. KeyValuePairEqualityComparer has the same mismatch in another form: it packs key and value into a ValueTuple and asks the underlying comparer to hash that whole tuple, not each part. The fix is to hash item by item with underlyingComparer in both classes by passing it to GetHashCodeTuple. I could instead keep the old comment's rule that the comparer must never equate items with differing default hashes, but that rules out the most common custom comparers. Equals(ITuple, ITuple) also reads x.Length without a null check, so when either side is null I return whether both are null.

The test should cover both classes. For pairs, check that Equals and GetHashCode agree across case. For tuples, add both tuples to a HashSet built on the comparer and expect one entry. Also call the non-generic Equals with null on one side and on both, which probably routes to the typed overload.